The world map gives no sign of which legs between nodes carry a hazard, such as a sandstorm, so players sail into hazards blind. Each hazardous leg should show its hazard's sign halfway along it, and tapping the sign should present that hazard.

Today the loop that builds the map's node objects creates each node's GameObject, parents the goal under it, hooks OnNodeObjectClicked and records it in nodeObjects. Nothing on the map marks a hazardous leg. To place a sign halfway along a leg, I need the positions of both ends. So right after a node is made, I look at its directly linked nodes via graph.GetNodeSkusDirectlyLinked and consider only those already in nodeObjects. That way each leg is handled exactly once, by whichever end is made second, and never gets two signs. For such a leg I ask wmm.GetEdgeHazardSku for the hazard. If there is one, I create a signal through ResourcesCatalog.CreateWorldMapHazardSignal, with a callback that enqueues the hazard presentation popup.

I parent the signal to the newer node. Its local position is then half the difference between the two nodes' local positions, which puts it at the world midpoint as long as the nodes share a parent. The test should check that there is exactly one WorldMapSignal under nodesRoot, that it sits at the midpoint of node_oasis and node_scavengers, and that clicking it opens the sandstorm presentation with its description and icon. Separately, the test also checks that after a lost fight, re-sailing a leg does not raise StepsDone beyond 1.